The DimensionKind enum is spelled inconsistently across the Interactivity code. Three-dimensional geometry is tagged sometimes as Three and sometimes as Dim3D, and two-dimensional work uses TwoD. The plane visual that draws a square with normal arrows is one of the places using the old form. Readers cannot tell whether these are the same setting, and they cannot see which axes are kept. Every caller should use one naming scheme that states the axes outright. Shapes and geometry must come out exactly as they do now.

This method builds the visual for a plane. It makes a square polygon of side width around center, spanned by the right and up vectors. For each anchor it adds a line segment along normal of length arrowLength, then two crossed triangles at the tip so the arrowhead can be seen from more than one side. Every Point3, the Polygon, the LineSegment and both Triangles are tagged DimensionKind.Three. Nothing is wrong with the geometry itself. The problem is the enum spelling.

Other call sites use Dim3D for the same idea, often fully qualified, and the two-dimensional case uses TwoD. Three names for two ideas leaves a reader unsure whether they differ. They also don't say which coordinates survive. A name like XYZ, or XY for the flat case, says directly that Z is kept or dropped. So I'm settling on XYZ and XY and moving every caller to them, this plane visual included. Here that means swapping Three for XYZ everywhere, and nothing else.

I could instead keep the old members as aliases, perhaps marked obsolete, and migrate gradually. That still leaves two spellings alive, and the inconsistency is the thing I want gone. A straight rename across the call sites is simpler, and the compiler will flag any site I miss once the old names stop being valid. The arithmetic stays as it is: the width / 2 offsets, the smallArrowSize of anchorSize / 4, the Sqrt(2) factor along normal. Only the dimension tag changes. While I'm in the neighbouring files I'll also drop using directives that no longer resolve to anything used. That tidies things up without changing behaviour.

The edge case that matters is whether XYZ really means what Three meant, and XY what TwoD meant. If any code compares kinds, switches on them, or persists them by name or by number, a mismatch would quietly change results. Examples are points being flattened, or lengths measured horizontally instead of in space. I still need to check the enum definition and any serialization of DimensionKind before I rely on this. Settings and saved projects are the likeliest places for the old names to be stored. Every file that uses Three, Dim3D or TwoD has to be updated, including fully qualified references, or the build breaks.

A test should pin down that the plane visual produces the same shapes as before. That means a four-point polygon at the expected corners, with one segment and two triangles per anchor. The vertices should land where they did and keep their Z values. Each shape should report the three-dimensional kind. A similar check on a two-dimensional call, such as GetPointAtLength with XY, would confirm that the flat variant still ignores height.